The date sent to the odontogram receiver changes with the machine's regional settings and includes the time, so its text length and layout vary between PCs. The receiver should always get the plain day, month and year in one fixed form, whatever the culture.

Right now `fecha` in `Documento` is filled from `Convert.ToString(fecha.Value)`. That uses the current culture and, if `fecha` is probably a `DateTime`, it also appends the time. The resulting text changes in order, separator and length from one Windows setup to the next. The comment says `Documento` takes 20 bytes, so the date field is probably fixed-size, and a long culture-dependent string may not fit in it or may not parse on the receiving side.

I'll format the date explicitly as "dd/MM/yyyy" with `CultureInfo.InvariantCulture`. That always gives a 10-character date with no time. The culture matters here, not just the pattern: in a custom format "/" is the culture's date separator, so without the invariant culture it could still come out as "-" or ".". The only other change is adding the `System.Globalization` using. A test should run under a culture such as de-DE and check that the result is exactly "dd/MM/yyyy" with slashes and no time part.